Main's store items and the Inspector's list of run-time-found types depend on which scenes get built and in what order. The city scene fills the persistent Main's CityStoreItemList and registers its types with the Inspector. If Main is built without the city scene, or before it, the persistent Main's items are missing. The scene file then differs with build order. Main's content should come from building Main alone, and the Inspector's behaviour should be fixed no matter which scenes run.

CityScene does two things that do not belong to the city. It adds its types to the public Inspector.FoundAtRunTime set. It fills Main.main.CityStoreItemList from StoreItems() if that list is empty. StoreItems caches its result in storeItems and returns the cache on any later call. Other scenes do the same kind of registration: the crosspromotion builder adds crosspromotion_avatar, and several builders call Inspector.LeaveEmpty on fields that the game sets at run time. This state is built up as a side effect, so the output hangs on which scenes ran first. Main's list also goes through Main.main, the running singleton, and not through the Main component that the builder is making.

I'm making FoundAtRunTime a private, fixed set in the Inspector that holds all these types. Fill then skips a component when it fills a field of its own type, if that type is in the fixed set, which covers most of what the LeaveEmpty calls did. MainObject adds StoreItems() straight to the Main component it creates. Because of that, StoreItems no longer returns early from the cache. It rebuilds storeItems each time, so calling it again does not hand out the same list. The footprints dictionary is filled by the loop that's cut off after the shown lines, so I still need to check that refilling it across builds is harmless. Tests should check two things. First, a built Main carries the store items whether or not the city scene was built. Second, fields such as Board.Editor or a Token's links stay empty in the prefabs, as before.